In TerrainPlacementComponent, the method GetPlacementQuantityRange and its summary suggest it returns the placement quantity range. It actually rolls one random tile count within that range. Callers may read it as returning bounds or as a stable value. The name and documentation should say that it rolls a fresh random count on each call.

Right now GetPlacementQuantityRange returns Random.Range(minTilesToPlace, maxTilesToPlace + 1). Because the int overload excludes its upper bound, that gives one sample from min to max inclusive. An inline comment already admits this is not the range bounds, and the summary says "Gets the current placement quantity range". The name is the problem: a reader would expect a pair of bounds or a deterministic value, not a fresh roll each time. I could fix only the doc comment, but the name is what call sites see, so I'm renaming it to GetRandomPlacementQuantity and rewording the summary to say it rolls how many tiles a placement lays.

Behaviour doesn't change. The range stays inclusive of maxTilesToPlace. The DebugTestPlacementQuantity context-menu log needs to call the new name. Other callers in the project probably use the old name and still need a look, including any that call it twice and expect the same value. A test should pin down that over many calls every result lies between minTilesToPlace and maxTilesToPlace inclusive.